Opening a new project through the file-selection dialog replaces the data manager, and after that the form no longer shows file-loading progress or reacts to ray-trace line changes. Only the manager created at startup drives the UI. Every project loaded this way should update progress and ray-trace lines just as the first one does.

At startup the form creates a brateZaManager and subscribes brateZaManagerForm_RayTraceLine to OnLineParamsChanged and PostManager_OnLoadingFile to OnLoadingFile. When the project dialog returns DialogResult.OK, the code assigns a fresh brateZaManager to PostManger and calls ReadAllFile on it, but it never subscribes anything to the new instance. So loading progress and line-parameter events from it go nowhere. The comments there describe this gap outright. On cancel nothing changes and the old manager, with its handlers, stays in place, so that path is fine.

The least intrusive fix is to attach the same two handlers to the new instance right after construction and before ReadAllFile, so the first loading events are caught. Reusing the old manager would mean resetting its state, and I'm not sure brateZaManager supports that. The old instance probably just becomes unreferenced; whether it can still raise events needs a look. Both comment blocks should be updated to match. A test should open a second project and check that progress callbacks and ray-trace updates fire from it.